Tests that need the player to run under a particular device locale, such as a German locale that writes decimals with a comma, have to skip the shared run helper. They end up duplicating player setup and culture switching by hand. The helper should accept a locale for the run.

Right now PlayerRun.Run starts a Player on a StringWriter, feeds it the input with FACE swapped for the face file path, and returns the output. It has no way to choose a culture. So the TryOn test for GetModel builds its own Player, sets CultureInfo.CurrentCulture to de-DE, calls Execute line by line, and resets to InvariantCulture afterwards. That copies what Run already does.

I'll add an optional culture parameter to Run. It sets CurrentCulture inside the using block before player.Run and puts it back to InvariantCulture after. When culture is null, the current culture stays as it is during the run, but it is still reset to InvariantCulture after, so existing callers are left in the invariant culture. The reset only happens if player.Run returns normally; an exception would leave the culture set, as the hand-written version did. The test then shrinks to one Run call with culture set to de-DE. It should keep asserting that DealLoadEvent(YES) and DealLoadEvent(NO) appear, so comma decimals still parse.